The scheduling direction for projects scheduled forward from the start is named inconsistently: some code uses `ScheduleFrom.Start` and other code uses `ScheduleFrom.ProjectStart`. Users should have one clear name, `ScheduleFrom.ProjectStartDate`, and every check for forward scheduling should use it the same way.

In this file, forward scheduling is detected by comparing against `ScheduleFrom.Start` in three places. The first is when properties are applied, where `StartDate` is taken from the properties only in that direction. The second is the reschedule path that sets up `supressAuto` and `orphanTask`. The third is the per-task branch that later checks `supressAuto` for manual tasks. The bar layout and link code elsewhere compare against `ScheduleFrom.ProjectStart` instead. Those two spellings probably cannot both match the enum's actual member, so at least one side is out of step. I'm settling on `ProjectStartDate` everywhere and replacing both old spellings. Keeping an alias would leave two names for one meaning, which is the confusion I want to remove.

The logic inside each branch stays exactly as it is. Only the member being compared changes, so the other direction's branches behave as before. The enum declaration itself still needs a look and probably a rename. So does any place that persists or parses the value by name, since saved projects may carry the old text. Tests should pin down two things. A forward-scheduled project takes `StartDate` from its properties, and a project scheduled the other way does not. Duration-only bars in a forward-scheduled project are placed at `GetProjectStart()`.